Once a load case has been solved, the model has no column reactions for it. The solver writes them to a .T file next to the case's .in file, but nothing loads them. Each column should get its mx, my and fz per unit area for that case, so that column results can be shown and used in design alongside the slab results.

The Geometry class can already build the model and fetch slabs and openings. Each SmartColumn has a Reaction array indexed by reaction row and case number, but nothing fills it from solver output. The solver writes one line per column to the .T file beside the case's InputPath. I want a Friend sub that takes the columns list and a LoadCase. It finds the case number with Cases.IndexOf, builds the .T path from the directory and the file name without extension, and reads the file in one go. It then splits the text on vbCr and handles line i as columns(i). Fields in a line are separated by runs of spaces. I collapse those to single spaces with a regex, trim, and split. Field 0 is an index I skip, and fields 1 to 3 go into reaction rows 0 to 2.

This relies on the .T line order matching the order of the columns list, so I should check how the .in file writes the columns. Splitting on vbCr probably leaves a leading Lf on every line after the first, and Trim removes it. A short file, or a case missing from Cases (index -1), will throw. A test should use a small .T file with irregular spacing and CRLF line endings and check Reaction(0..2, case) for each column.